The accounts-module test seed helper creates branch rows itself, even though branches belong to administration rather than accounts. Other test modules probably need branches too, so branch seeding is likely to be repeated in several places and drift apart. I want a single shared way to seed a branch for any test module, and the accounts seed helper should cover only accounts-side rows. The budget appropriation tests, which seed branches for Kisumu, Nyeri and Machakos, must keep behaving exactly as before and still compile once the accounts helper no longer offers branch creation.

The budget appropriation tests call `Seed.Branch("Kisumu")`, `Seed.Branch("Nyeri")` and `Seed.Branch("Machakos")`. Inside the `Tests.AccountsModule` namespace, `Seed` resolves to the accounts-module static class. That class currently builds a `Branch` with just a description and stores it through `Fixture.Add`. I am moving branch seeding out of that class. It will drop its `Branch` method and the `BranchAgg` using, and its summary will list only G/L accounts, members and their accounts. After that, every bare `Seed.Branch` call in this module stops compiling, and these two tests are among them.

I qualify these calls as `Tests.Seed.Branch(...)` rather than renaming either class. Both classes are called `Seed`, and the nearer accounts-module one shadows the shared one in the `Tests` namespace. Full qualification is the smallest clear way past that. A using alias would also work, but it would have to be repeated in every test file, and the qualified call reads plainly where it is used. Calls such as `Seed.Customer` and `Seed.ChartOfAccount` in the other accounts tests stay unqualified because they still live on the accounts-module class. I need to confirm that `Tests.Seed.Branch` exists, takes a description, returns the branch, and persists it through `Fixture.Add` the same way the old helper did. Otherwise `.Id` could point at a row that was never saved, and the branch foreign keys on the appropriations would break.

The same edit is needed wherever `Seed.Branch` is used in this module: the dividend, standing-order and bank-to-bank tests, and `CustomerAccount` inside the accounts seed itself. The tests in this file keep their meaning. Appropriations for two different branches under one heading and posting period are both found, and a second appropriation for the same branch is refused. Each test must still get its own branch row so they do not interfere. A plain build plus a rerun of these tests checks the change.